The JSON-parsing constructors for flight plan candidates and flight plans use throwaway local names. The parsed object is called "b" and the log array is called "a", so anyone reading the field mapping has to work out what each one holds. I want these locals to say what they hold: the candidate, the plan and its log. Behaviour must not change. Invalid JSON, an empty or missing flight level, an unset plan and a missing log key must all behave exactly as they do now, because the existing comments document those cases and callers depend on them.

The FlightPlanCandidateEntity constructor parses its input into a JObject named "b". If parsing throws, it bails out. It returns early when the "flight_level" value's string form is empty. Otherwise it copies callsign, flight_level, route, sbrid, dep_time and arr_time into properties. The plan-parsing constructor further down stores the raw text in serial first, parses into another "b", and returns if "is_set" is false. It then reads a long list of fields from b["data"], casts b["data"]["log"] to a JArray named "a", and builds a Leg from each element. Neither single-letter name says anything about its contents, and in the second constructor "b" and "a" read like a matching pair when they are not.

This is purely a readability need. I will rename the candidate's parsed object to candidate, the plan's parsed object to plan, and the log array to log. I considered a single shared name such as "root" or "json", but json is already the parameter name. A neutral name would also hide which document shape each constructor expects. The domain names make lines like plan["data"]["crz"] self-explanatory. I also considered pulling plan["data"] into its own local to shorten the repeated indexing. That would be a separate refactor. It would not change the point where a missing "data" key first fails, but I leave it alone.

In the candidate constructor, the flight_level check wraps the indexer in redundant parentheses before calling ToString. I drop them. Removing them cannot change evaluation order, since the indexer binds before the member access either way. The documented edge cases keep their exact behaviour because only names change. A missing "flight_level" still throws a NullReferenceException on ToString. A missing "is_set" still throws on the bool cast. A missing "log" still yields a null JArray, and the foreach over it still throws. serial is still assigned before parsing. The catch blocks still swallow parse failures. I need to make sure the new name "log" does not collide with an existing field, property or using alias in the class, and that "plan" and "candidate" do not shadow members either. That still needs a look across the whole class. The loop's per-leg local "l" sits further down and is probably worth a later rename, but I keep this change scoped.

Nothing outside these constructors should reference the locals, so no callers change. Other files in the same change probably get the same kind of cleanup, and those need their own check.

Tests should pin the current behaviour so the rename is provably inert. For the candidate constructor that means: invalid JSON leaves all fields null, an empty flight_level leaves fields null, a missing flight_level throws, and valid input fills all six properties. For the plan constructor that means: Serialize returns the exact input even for invalid JSON, is_set false leaves RouteLog empty, an empty log array gives an empty RouteLog, a missing log throws, and a populated log produces one Leg per entry with the data fields mapped correctly.